The updater's error codes only cover a few failure kinds, so problems like a null argument, a failed decompress, a hash mismatch, a failed file write, missing unpatched files, or a packet that can't be parsed all get reported vaguely. Callers also get no notice when a download or decompress begins. Each of these should be reported distinctly.

Right now the error enum in the UCUpdater namespace ends at UC_ERR_FIND_ATTRIBUTE, after the patch-file, version-save and attribute read/write codes. The event enum has only UC_HAPPEN_PATCH_DEFLAY and UC_END_DOWNLOAD_PROGRESS. That means the update pipeline can't tell a caller which step broke. Null input, decompression, hash comparison, file writing, missing unpatched files and packet disassembly all have to borrow some unrelated code or go unreported. A listener also only hears about a delay or a finished download, never a start.

I'll append the new members at the end of each enum rather than inserting them in the middle. That leaves the existing members' implicit values unchanged, which probably matters if they're compared numerically or sent across a boundary. The trailing comma on UC_ERR_FIND_ATTRIBUTE is required, so that gets added. The updater code that hits these failures, and the places where downloading and decompression begin, still need checking so they actually raise the new codes and events. Any switch over these enums also needs a look. A test should check that the existing values stay the same and that each failure path reports its own code.